The settings base classes still carry odd prefixed names such as I150_SysStartupSettings2 and I145_AcquitySettings. Callers reach them through wrappers or under a different name. The classes should be known only by their plain names, SysStartupSettings2 and AcquitySettings, so the code reads as one consistent API.

Today the abstract base for instrument startup settings is named I150_SysStartupSettings2. It has a private parameterless constructor and a public constructor that takes _isAMT and _isShutdown. CMStartupSettingsBase derives from it. A static helper class forwards GetBoolean, GetFloat, GetInt, SetBoolean, SetFloat and SetInt to it by that name. In the same way, AcquitySettings is a partial class that inherits from I145_AcquitySettings only to expose it under the name its callers use. The I145_AcquitySettingsLock type has the same prefix. The prefixes add an extra layer and make it unclear which name is the real one.

I am renaming the base class and its constructors to SysStartupSettings2 and updating CMStartupSettingsBase and the forwarding helpers to match. For the console settings, I am folding I145_AcquitySettings into the partial AcquitySettings instead of keeping the inheritance alias, and I am renaming the lock to AcquitySettingsLock. Call sites such as I145_AcquitySettings.LoadWithPartialName have to move to AcquitySettings. The remaining references still need a project-wide search, including any in files I haven't touched yet. Merging the two classes could clash if members share a name, so the partial halves need checking. Behaviour should not change, so the check is that everything compiles and the existing settings read/write paths still pass.